When an operator presses a forcing key without a high enough password level, the warning should be the same everywhere: the "insufficient password level" text under the alarm caption. This control asks the language table for message 0x177b, which is 6011. The sibling forcing controls ask for 6003. So this panel may show a different text for the same refusal, and the magic numbers make such slips hard to spot. Every forcing control should show one agreed message for this case, referred to in a way that a reader can check and that cannot drift again.

In this control, each device-scan loop ends with the same check. When a device's MatrixLine equals the integer in the Tag of btnForcing, it shows a MessageBox over ParentForm with an exclamation icon and an OK button. The text comes from synLang.GetMessage(0x177b) on the first SynopticPage in _devicesAndMsg.synoptics, and the caption comes from GetMessage(0). The same line is copied into about ten scan blocks. The comments say it fires once per matching device that fails the level check, and that the scan goes on afterward.

The trouble is the literal. 0x177b is 6011, not 6003. The other forcing controls I am touching pass the decimal 6003 for what the comments in one of them call the password-level exception ("messaggio di eccezione passwordlevel"). So this panel either shows a different string from the rest, or it relies on entries 6003 and 6011 holding the same text. Nothing in the code makes that clear. The hex form hides the mismatch, and that is how it probably went unnoticed. The caption id 0 is the same everywhere, but a bare 0 says nothing about what it means.

My plan is to stop passing raw ids and pass named members of the msg enumeration: Msg_PwdInsufficent for the body and Msg_Alarm for the caption, each cast to int for GetMessage. The same replacement goes into every sibling control, so one name decides the id for all of them. I am keeping the odd spelling of Msg_PwdInsufficent because the call sites must match the enum member exactly. I thought about correcting 0x177b to 6003 in place. That fixes this file, but it keeps a number that the next copy-paste can get wrong again. A per-control constant would be no better, because the whole point is one shared definition. I am not merging the ten duplicated MessageBox lines into a helper either. That would be a larger restructuring, and this change is only about which message is shown.

The main thing to check is the values. Msg_Alarm must be 0, or the caption changes everywhere. Msg_PwdInsufficent must be the id whose text really is the insufficient-password warning. Since the other controls used 6003, it should probably be 6003, and then this control's visible text changes on purpose. I still need to look at the language resources to see what entry 6011 holds, in case something else depends on it. The cast to int matters too: GetMessage takes an int, and the enum's underlying values have to line up with the table indices.

The condition, the owner window, the buttons, the icon, and the behaviour of continuing the scan all stay as they are. Only the two arguments change. Other forcing controls, including ones I have not opened yet, may still pass 6003, 0x177b, or 0 for this dialog. Before I finish, I should search the project for those literals next to GetMessage and convert the rest, so no caller keeps its own copy.

A test should fix the enum values: Msg_PwdInsufficent equals the id of the insufficient-password entry, and Msg_Alarm equals 0. It should also check that, for a loaded language, GetMessage returns non-empty text for both ids. A source-level check that no forcing control passes a numeric literal to GetMessage for this warning would catch a future regression. Trying it by hand, with a password level below a device's PassLevel on the key's matrix line, should show the same text on this panel as on the others.